The media site tree in the main window has no test coverage. It should be filled from the server's "netMedia.xml" with the top-level groups in order, and typing a site's domain into the filter should select that site's node. Without a test, a regression here goes unnoticed.

The existing MainWindowTests only check the date presets, for example that OneWeek sets begin_date to seven days back and end_date to one second before tomorrow. Nothing covers MrcMain.InitTreeView or the private SearchTvKind filter. I want a test that builds an MrcMain and a bare TreeView and calls InitTreeView with "netMedia.xml". It should assert that the root node texts are exactly "中央新闻网站" then "地方新闻网站", in that order. Then it should invoke SearchTvKind through the existing reflection helper Call, passing the tree, its Nodes and "people.com.cn", and assert that SelectedNode.Text is "人民网".

This means the search matches on a node's domain, probably kept in Tag or a hidden field, and not just on the visible text. The test therefore checks the lookup and not only the display names. It needs network access to the server, so it is closer to an integration test. Comparing the texts with Select needs System.Linq, so I import it.